Distributing the selected designer items horizontally or vertically can place them wrongly. The order seen partway through the operation can differ from the order the gaps were measured from. Items should end up evenly spaced in the order they had when the command started.

The horizontal distribute handler builds lstDesignerHor with lstDesignerItems.OrderBy on SwElement.DblX. That result is a lazy query. Every First(), Last(), Count() or ElementAt() call sorts the selection again by the current DblX. The loop writes DblX as it positions items, so a later ElementAt(i) can return a different item than the one the gaps were computed for. One item can be moved twice while another is skipped. The vertical handler has the same flaw with lstDesignerVer and DblY.

The fix is to sort once at the start and keep that snapshot by calling ToList() on both OrderBy results. I prefer this to copying coordinates into a separate array, because the rest of each loop can stay as it is. Keeping the old comment would now be wrong, so I rewrite it to describe the sort-once behaviour. A test should select three or more items with uneven gaps, run horizontal and vertical distribute, and check that every item moves exactly once and that spacing is equal in the original order. It should include a case where an item moves past a neighbour's old position.